In the designer, pressing and releasing the mouse on a selected item without dragging can snap it back to wherever it was last dragged. This undoes changes made elsewhere, such as in the property grid. A plain click should leave the item's bounds alone. Only a real drag should move the item, and no stray selection frame should be left on screen.

On mouse up the handler resets isFirstMoveFrameDrawing to true, then copies lastSelectionFrameBounds into selectedRegion.Bounds whenever the release point is inside the client area. It never checks whether this press produced any drag. lastSelectionFrameBounds still holds the frame from an earlier drag, so a simple click writes those stale bounds back. The move handler has a related issue. It always erases the previous frame with DrawReversibleFrame, even on the first move of a drag. Because the frame is reversible, drawing it when nothing is on screen paints a leftover frame at the stale position instead of erasing one.

My fix is to use isFirstMoveFrameDrawing as the "a frame was drawn this drag" signal. On mouse up I apply the bounds only when it is false and the release is inside the client area, and I reset it to true only after that test. In the move handler I erase only when a frame is on screen: not on the first move, and only while isMousePositionOverControl holds, which probably tracks whether the last frame was drawn. I prefer this to clearing lastSelectionFrameBounds, because the flag already carries exactly this meaning. A test should select an item, change its Bounds directly, press and release on it without moving, and check that the bounds stay unchanged.